The command dispatcher in the USDK demo maps menu labels to handler methods, and several handler names don't match the commands they serve. "Enter Stop Mode" goes to a method named for sleep mode, even though it calls the stop-mode API. "Send Beep" goes to a lowercase beep handler, "Get Socket List" goes to a vague `sockets` method, and "Get Manual PAN Entry" goes to `btnGetPan2_Click`. These names mislead anyone reading or extending the demo. Handler names should describe what each command does. Behaviour must stay exactly the same.

Right now the big switch on command labels sends "Enter Stop Mode" to btnenterSleepMode_Click. That handler actually calls device_enterStopMode, and the name is easy to confuse with the neighbouring "Set Sleep Mode" case, which uses btnsetSleepMode_Click. "Send Beep" calls btnbeep_Click, "Get Socket List" calls sockets, and "Get Manual PAN Entry" calls btnGetPan2_Click, which calls pin_getManualPanEntry. The "2" suffix says nothing, and it sits right next to btnGetPan_Click for "Get PAN Entry". None of these are bugs in behaviour. The problem is that the names hide intent.

I'll rename the four handlers where they're defined: btnEnterStopMode_Click, btnSendBeep_Click, getSocketList and btnGetManualPan_Click. Then I'll update the matching cases in the dispatcher. I could rename the menu labels instead, or add wrapper methods, but the labels are the user-facing contract, and wrappers would just keep the bad names around. A straight rename keeps the (object, EventArgs) signatures, so the dispatcher still passes null, null.

The risk is other references to the old names. Designer files could wire a button event to btnbeep_Click or btnenterSleepMode_Click, and other parts of the partial class might call sockets. I still need to search the whole project for each old identifier, because a missed reference breaks the build. I'm leaving other odd names alone in this pass, such as btnpinKeyEntry2_Click and button8_Click. A build is the main check. Beyond that, a quick run of each of the four commands should confirm that each one still reaches the same SDK call as before.